The connector's model classes take their JSON attributes and converters from Alreza.Websuite2.Connector.Newtonsoft.Json rather than the standard Newtonsoft.Json. Code using the standard serializer may not honour those attributes. The models should use the standard library so enums, constructors and member names serialize as declared.

Today this model file imports Alreza.Websuite2.Connector.Newtonsoft.Json and its Converters namespace. The comment in ToJson explains that a bare Newtonsoft.Json written inside Alreza.Websuite2.Connector.Ix.Model resolves through the enclosing namespaces to that prefixed namespace. The JsonConverter and JsonConstructor attributes only take effect because they come from the same place. So the whole model layer is tied to the prefixed library. A caller serializing with the regular Newtonsoft.Json would probably see those attributes ignored, for example getting enum numbers instead of EnumMember strings. I am switching the using directives to Newtonsoft.Json and Newtonsoft.Json.Converters and updating the comment, since the pairing it describes still holds.

The other models and the enum attributes with fully qualified typeof(...StringEnumConverter) change the same way. The risk is name lookup. Any name that starts with Newtonsoft.Json, written inside an Alreza.Websuite2.Connector namespace, still binds to the prefixed namespace as long as it exists anywhere in the compilation. That would happen silently. I need to check that the prefixed namespace is gone. If it is not, those names need global:: qualification. A test should serialize a model with an enum and assert that the string such as "SEMPLICE" is written. It should also round-trip through the JsonConstructor and check that only DataMember names appear.